The article tests seed their own FiBu setup before running. They insert four ledger accounts and repoint the FiBu parameters' collective, cost and revenue accounts to them. That hides whether the delivered client's own FiBu setup works for new articles. The tests should run against the setup a new client ships with, so a gap in that data shows up as a failure instead of being papered over.

Today the `ArtikelTests` constructor does three things. It inserts ledger accounts 1 to 4 with `INSERT IGNORE`, numbered 1600, 1400, 3400 and 8400 for year 2026. It then updates `fibuparameter` so that `KontoVerbindlichkeiten`, `KontoForderungen`, `KontoKosten` and `KontoErloese` point at those IDs. Finally it adds two `ppseinheit` rows and raises the `AUTO_INCREMENT` values.

The VAT conversion test now relies on shipped accounts 8400 and 3400 with exactly those IDs, and on shipped tax keys 2 and 3. So the seeded 3400 and 8400 probably duplicate shipped account numbers under different IDs. The `fibuparameter` update then points the base article's defaults away from the delivered accounts. A test that "passes" this way says nothing about the delivered data. I still need to check whether the shipped `fibuparameter` rows already reference the delivered accounts.

I am dropping the account inserts and the `fibuparameter` update entirely. I am not adjusting their IDs, because any override keeps masking the real configuration. The `ppseinheit` rows and the `AUTO_INCREMENT` bumps stay, since the article tests still need them.

If the delivered `fibuparameter` lacks these accounts, the article tests should now fail, and that is intended. The new-client scenario should pin this down. A base article created through the program, on an offer of 2 × 10.00, has to come out at 23.80 gross.